Exporting data from the application relies on Excel template files in the Template folder beside the program, such as the batch-voucher, payroll, same-bank and other-bank templates. The template path is built by appending a relative-looking fragment to the startup folder, which yields a malformed location with a stray dot after the install folder name. The lookup may then fail and the export can stop at the file-existence check. The full path to each template should sit directly under the application's own Template folder for every export type, so exports work wherever the program is installed.

This block picks an Excel template by `nType`. By default it uses the batch-voucher template. Specific values switch to other files: 5 selects the payroll template, and `GlobalInfo.QYCWS_IMAGE`, `PAYEE_CYTANO_IMAGE`, `PAYEE_OTHER_IMAGE`, `PAYMENTGRP_MNG_IMAGE`, `PAYEEGRP_MNG_CORPORATION`, `PAYMENTGRP_MNG_CORPORATION`, `PAYMENT_CORPORATION` and `KUAHANGGONGZHAUNSI` each select their own file. After that, `File.Exists(strCSPath)` guards the rest. Every branch builds the path the same way: `Application.StartupPath + @".\Template\..."`.

That concatenation is the problem. `Application.StartupPath` normally has no trailing backslash, so the ".\" fragment is glued onto the folder name instead of acting as a relative "current directory" marker. The result looks like "...\MyApp.\Template\file.xls". Whether that resolves depends on how the path gets normalised later. It is at best accidental, and the existence check or the later file open may fail on it. What was intended is clearly the Template folder directly under the startup folder.

The smallest consistent fix is to drop the leading dot in all ten literals, so each becomes `StartupPath + @"\Template\..."`. `Path.Combine` would be the more robust choice, but every branch here uses plain concatenation. Changing only the literal keeps the branches uniform and avoids restructuring ten assignments. One edge case is an install at a drive root, where `StartupPath` may already end in a backslash. That would give a doubled separator, which Windows generally tolerates, though I would confirm it. The branch logic and the existence check stay as they are. Other parts of the project probably build template or resource paths with the same ".\" pattern, and those still need a look so the fix is not partial.

A test should pin down that, for each `nType` value named above and for the default, the computed path equals the startup folder, then "Template", then the expected file name, with no dot after the folder name. It should also check that `File.Exists` succeeds when the templates are deployed beside the executable.